The Razor-generated C# for the ListsOfValues editor template FieldDropDownList.cshtml under the Administration area has fallen out of step with the view. Its compiled-item registration is missing, and it cannot resolve the Kendo UI types the view uses. The view should be discoverable at runtime and build cleanly.

Right now the generated document for FieldDropDownList opens with the pragma and the AspNetCoreGeneratedDocument namespace, but there is no assembly-level RazorCompiledItem attribute tying the generated type to "/Areas/Administration/Views/ListsOfValues/EditorTemplates/FieldDropDownList.cshtml" under the "mvc.1.0.view" kind. The runtime probably uses that attribute to find compiled views, so the template is unlikely to be picked up. The usings also lack Kendo.Mvc.UI, which the dropdown template likely needs for its Kendo helpers.

I want this file to match the output Razor produces for the current view. I'll add the RazorCompiledItem attribute with the exact type name Areas_Administration_Views_ListsOfValues_EditorTemplates_FieldDropDownList and path, and the Kendo.Mvc.UI using. The sibling DomainDropDownList and ElementTypeDropDownList templates need the same two fixes, and the other generated views in the set get their attribute and stale usings cleaned up. A useful test renders the editor template and checks that the view resolves by that path.